The entity class that records an expense together with its original additional-expense and product links has no way to hold the invoice row, order, production order row or sales order row it belongs to. That context needs to be stored and reachable from the entity, so expenses can be traced back to the documents that caused them.

Right now the class holds only Expense, OriginalAdditionalExpenseId and ProductId, each backed by a private field and a property that raises change notification through SetProperty. Whatever links an expense to an invoice row, an order, a production order row or a sales order row is lost on load, because the model has nothing to map it to. I add four nullable int properties in the same style, since an expense will usually relate to only one of these documents. I also add a virtual InvoiceRow navigation so related rows can be reached the same way RebateRow reaches Rebate.

Other entity classes are getting matching columns at the same time, so the mapping and the schema probably need a look for consistency. I still need to check that an InvoiceRow entity exists and that the naming convention lets InvoiceRowId be picked up as its foreign key. A test should save and reload an expense with each id both set and null, and should check that each setter raises PropertyChanged with the right property name.